Splash has two problems. Setting Message on a splash that hasn't been shown yet doesn't stick, so Text and Show don't pick it up. Calling Show with a point on a splash that has no parent fails. A splash with no parent should accept a point and place itself the way plain Show does, and a message set before showing should be the one displayed.

Right now the Message setter writes straight to splashForm.Text, and the Text getter reads splashForm.Text. Before Show runs there is no live form, so the value either goes nowhere or can't be read back. Show(Point) also builds parentRectangle from parent.Location and parent.Width/Height, and it does that even when parent is null, which is the Splash((Control)null, …) case. My fix is for Message to go through the Text setter, which already stores the value for Show and marshals it to a running splash. The Text getter will return the stored splashFormText. In Show(Point), I'll only build parentRectangle when there is a parent, so a parentless splash ignores the point and falls back to the default placement.

The test should construct both kinds of splash with a different initial message, then set Message before showing. It should assert Text right away, and again after Show(new Point(5, 5)) has started the thread. Covering both constructors matters because the null-parent path is where Show(Point) breaks today.